In the generated pacemaker model, the interval does not lengthen once the rate has risen far enough. Below an interval of about 600 each lengthening step rounds down to zero, so the rate never falls back to the target. Every lengthening step should move the interval at least a little.

The model text built in paceMaker lengthens the interval, when interval < newInterval, by interval * (LRI - MSI) / RecoveryTime. This is integer division in the model, so the result is truncated. RecoveryTime is large, ten times ReactionTime, so the product often falls short of it. With interval * 500 / 300000, any interval under 600 gives a step of 0. The interval then never moves toward newInterval and the model is stuck at a fast rate.

I'll round the division up by adding RecoveryTime - 1 to the numerator before dividing. The step becomes at least 1 whenever interval * (LRI - MSI) is positive, and it is unchanged whenever that product is an exact multiple of RecoveryTime. A hard max(1, …) would also work and changes the step in fewer cases. Rounding up could overshoot the target, but the clamp right after the step, if (interval > newInterval) interval = newInterval, already handles that. The shortening step uses ReactionTime and probably truncates too, so it needs a look. A test should start the generated model below 600 and check that the interval reaches newInterval.